The firing logic in PowerUpPlane creates an `enemiesInRenge` list in both fire branches that is never used. This allocates garbage on every firing attempt and clutters the code. The unused list should go, and firing behaviour should stay exactly as it is.

In the firing routine, a `chanceToFire` value comes from `Random.Range(0, 15)`. When it is 2 or less, or exactly 3, and `canFire` is true, each branch builds a new `List<GameObject>` called `enemiesInRenge`. It then calls `GameObject.FindGameObjectsWithTag("Enemy")` and checks `enemies.Length > 0`. As far as the visible lines go, nothing ever reads from or adds to that list. The rest of each branch works only on the `enemies` array. So the list is dead code, and it costs a heap allocation on every roll that reaches a branch.

The simplest fix is to delete both declarations and leave everything else alone. Before doing that, I still need to check the rest of each branch body for any reference to `enemiesInRenge`, because removing the declaration would break compilation if one exists. Since the list was never filled, removing it should not change which enemy is targeted or when the plane fires. A test, or a quick play check, should confirm that firing frequency and targeting behave the same as before.